A user who is still in the login list for this product, because an earlier session was not closed or they are working at another place, can log in but gets no sign of the leftover entry and no way to clear it. The login should notice this and offer the user release right away, then carry on with the login as normal.

Today the OK handler of FrmLogin calls Anmelden. If it returns no error, it sets DialogResult to OK, with no check of mLogin. The release form FrmBenutzerfreigabe already exists. The gap is that nothing at login points the user to it. I'll add a small check that counts rows in mLogin for gBenutzerName and gSoftware, filtering on BenutzerName and Produkt, probably the same way the release form finds the user. I'll run it with parameters in its own connection. If the count is above zero, I show FrmBenutzerfreigabe modally with the login form as owner, inside a Using block. Offering the release fits better than refusing the login or deleting the row silently, because the user may really be working elsewhere. Whatever the user does in the release form, the login still ends with OK.

I still need to check whether Anmelden itself writes the current session into mLogin before this check runs. If it does, the check would always fire. The globals must also be set by the time of the check.

A test should put a stale Admin row into mLogin, log in as Admin, and answer the release form and its messages. It should then assert that the login returned OK, the release was offered and confirmed, and no Admin rows remain.